When the level job plays every level a second time, the wok-serving phase leaves its wok (the dish) behind after the level ends. The next run then starts with a leftover dish in the scene. Each level should be replayable and rate exactly as it did the first time.

Right now `Clear` on `WokSurvingStartPhaseData` tips the wok by 190 degrees and tweens the wok and its cap downward over one second. It then clears the start phase and destroys `_phaseObject` after that same second. Nothing ever destroys the wok's own GameObject. It just sinks and stays, probably one more copy each time the level is played. I destroy `_wokSurvingStartPhase.Wok.Transform.gameObject` with the same one-second delay rather than immediately, because destroying it at once would cut the tweens short. The one-second delay keeps it matched with the phase object.

If the wok happens to sit under the phase object, a second delayed Destroy is harmless. Whether the cap's parent lives under the wok still needs a look, since it is tweened on its own. The surrounding replay fixes also matter: the noodle stove is instantiated per run, ingredient lengths are reset, and `Launch` is unsubscribed. The test should play all levels twice and expect the same ratings on both rounds.